In the access-control model implementations, the lazily created EMF lists carry bare numeric feature IDs such as 14 for the restrictions of a structured privilege. These IDs need to be tied to the package's named feature IDs, so that notifications stay correct when the model's features change.

Today getRestrictions creates an EObjectResolvingEList of Restriction on first access, passing this and the literal 14 as the feature ID. That number decides which feature list-change notifications report. Nothing links it to the package, so if the StructuredPrivilege features are reordered or a superclass gains a feature, the number silently points at the wrong feature. I will use AccesscontrolPackage.STRUCTURED_PRIVILEGE__RESTRICTIONS, which is probably generated to the same value. I prefer this over merely commenting the literal, because the constant tracks changes to the model. The same literal-to-constant change is going through the other impl classes too, including the inverse ID in the authenticated user's containment list.

Before switching, I still need to confirm that the constant really equals 14. Any eGet, eSet or eIsSet switch in this class that still uses the literal needs a look too, so that the switch and the list agree. A test should add a Restriction through getRestrictions, catch the notification, and check that its feature is the restrictions feature of the StructuredPrivilege class.